When a client is a private person, the client basic info tab shows no editor. A company client gets the juridical basic info editor. A private client gets nothing, because the tab leaves its editor empty for that person type. Users need to edit a private client's basic data, custom fields and misc info, including the parent client, on this tab, just as they can for a company. Switching a company client to private should give the private client's editor instead of a blank area. The existing tab test should pin down that behaviour rather than the empty editor.

Today ChooseViewModel in the tab view model groups two cases into one branch: no subject, and a subject whose PersonTypeFk matches what IGetPrivatePersonEnumTask returns. Both set EditorVM to null. The comment says outright that no physical-person editor exists yet. So the private case is a placeholder. The current test, ACompanyClientGetsTheJuridicalEditorHoldingItAndBecomingPrivateDropsIt, asserts exactly that null after setting PersonTypeFk to DK_Privatperson.

I'll split the null-subject case from the private case. A private client gets a ClientBasicInfoPhysicalEditorVM. It composes three existing kinds of view model resolved through the configurator: IBasicInfoViewModel, ICustomFieldsViewModel and IMiscClientInfoPhysicalPersonViewModel. Setting its Client fans the person out to all three, and the custom fields view model gets client.CustomFields. The misc view's parent-client button reuses the basic info's SelectAParentClientCmd, so both views share one command.

I could instead have put the three sub-view models directly on the tab. A single editor object keeps EditorVM as one slot, and a template selector can pick between the juridical view and the physical editor view by type. When the subject changes but stays private, I reuse the existing physical editor if EditorVM already is one and only reassign Client. That avoids re-resolving three view models each time. Null subject still clears EditorVM. A null client on the editor hands null custom fields to the custom fields view model instead of throwing.

The test changes. The container now also needs mocked IBasicInfoViewModel, ICustomFieldsViewModel and IMiscClientInfoPhysicalPersonViewModel with their Client or CustomFields properties set up. The physical editor resolves them when the client turns private. The test should assert that after the switch EditorVM is a ClientBasicInfoPhysicalEditorVM holding the same client. It should also check that each mocked sub-view model received that client, or for custom fields the client's CustomFields instance. The test gets renamed to match. A concrete BasicInfoPhysicalPersonViewModel and the physical editor view are needed for the real app. The registrations that wire them probably still need a look.